Several form files in the client carry using directives for namespaces they never use. In the BreakBulk form these include RALBETO.Broker.Standard.BreakBulk, RALBETO.Reporting.Forms.Windows and RALBETO.BreakBulk.Robot. They clutter the file and create assembly dependencies that probably are not needed. The directives should go so each file imports only what it uses, with behaviour unchanged.

The BreakBulk form file imports four namespaces that seem to contribute nothing: RALBETO.Broker.Standard.BreakBulk, RALBETO.Windows.Forms.Controls.EditForm, RALBETO.Reporting.Forms.Windows and RALBETO.BreakBulk.Robot. I plan to drop those four. I am keeping the others, including RALBETO.Broker.Standard, RALBETO.Reporting and RALBETO.Windows.Forms, because code in the form probably still resolves names through them. Other forms in this sweep get the same treatment, and a few of them also pick up small fixes or move to a using static on RALBETO.Broker.ClientContext. Nothing in this file changes beyond its imports.

The real risk is a type or an extension method that comes only from one of the dropped namespaces. Extension methods are easy to miss because no type name shows they depend on the import. The designer partial shares these usings only if it declares them itself, so I need to check it too. A clean build of the project is the test. If it compiles without new errors, no name in the file depended only on a dropped import, and opening the form once confirms it still loads.